The text buffer type used across the cloud storage clients exposes its basic operations under one-letter names: K to read the text, W for its length, D to empty it, S to set it, plus others. Call sites are hard to read and easy to misuse, because nothing in `cwi.D()` or `request.K()` says what it does. We want these common operations to have descriptive names, used the same way in every client, including the B2 bucket, key and large-file code here. Behaviour must stay exactly the same. The only goal is to make the code easier to read and maintain.

In this B2 client the buffer calls are all one-letter. Request bodies are read back with `request.K()` before being passed to T or p. The page marker `cwi` is checked with `cwi.W()==0` and emptied with `cwi.D()`. The content type and revision are tested with `W()>0` before use. The meaning of each letter has to be learned from the buffer type itself, and that slows anyone reading the listing and paging logic.

The buffer type's members are getting readable names: GetText for K, Length for W, Clear for D, Set for S, and others such as EndsWith, Append and AppendFormat that the other clients use. Every caller has to move together, or the build breaks. In this file that means the calls to T and p that pass request bodies, the page marker reset in the key listing, and the content type and revision checks. I am choosing Clear over something like Reset to match the Clear already called on the list fields `cwd` and `cwc`. Keeping the old single-letter names as aliases would be another option, but it would leave two spellings in use. A straight rename is cleaner. Other one-letter members here, such as `cwr.a()`, `dud.r()` and the `jR`/`jM` helpers, are probably on other types or outside this rename, so I am leaving them alone. They still need a check.

The edge cases are all about meaning. The key listing clears `cwc` only when `!iby` or the start key is empty, and when no `nextApplicationKeyId` comes back it empties `cwi` so the next call starts from the first page. After the rename those conditions must read the same way. The "b2/x-auto" fallback must still apply when `cwl` is empty. `ifRevisionIs` must still be sent only when `cwr` is non-empty. No conditions or arguments change beyond the method names.

Tests should confirm the project still compiles with no leftover calls to the old names anywhere. They should also pin down behaviour. Paged key listing should accumulate across pages and restart once no next key is returned. A large-file start with no content type should send "b2/x-auto". A bucket update should include `ifRevisionIs` only when a revision is set.